In the debugger, building a symbol for a variable can fail hard when that variable has no entry in the variable info map, or when its child list cannot be fetched. The symbol lookup should give back nothing in those cases, so the caller can skip the variable instead of failing.

The symbol-building code first returns a cached symbol if one exists. If not, it reads var_info_map[mi_info.GetName()] directly and later casts child_info_map[mi_var_name] to MIVarListChildrenInfo. When the variable was never registered, that first lookup probably throws. When children were never listed, the cast runs on a missing or stale entry. The method already returns null when GetVarType gives null, so callers probably treat null as "no symbol". I'll follow that same convention rather than throwing or building a half-filled symbol.

I'll guard with ContainsKey before reading var_info_map. Before reading child_info_map, I'll call CreateChildInfo(mi_info) and bail out with null when it returns -1. I still need to check that CreateChildInfo fills child_info_map under mi_var_name, and that calling it again for an already-listed variable does no harm. Tests should cover an unknown variable name and a failed child listing, and both should return null without an exception.